The score-fetching and score-posting coroutines in ShowMessage carry redundant code: a trim with empty character arrays followed by a needless ToString, and a throwaway request built from an empty URL before the real one. This should be tidied so intent reads clearly, without changing behaviour.

When the high score is read, the reply text is trimmed with TrimStart and TrimEnd, each passed an empty char array, and then ToString is called on what is already a string. An empty array makes both trims strip whitespace, the same as the parameterless overloads, so calling them without arguments keeps the result identical and reads more plainly. The trailing ToString does nothing and can go. The same cleanup is going into OnlineScore, so the two readers of the score reply should end up matching.

In the score-submission path, a WWW is first built with string.Empty and then replaced at once by the real request. That first object starts a pointless request to an empty address and is never yielded on or used. I plan to declare www directly from the real submission URL. The query parameters, EscapeURL on animalname, the yield and the bonus and highscore updates stay as they are. A check should confirm that a padded reply is still trimmed the same way and that exactly one request goes out per submission.